The RTS Lost Place feature is not wired into the game's startup, so its plugin never initializes. Its commander activity UI package components are not bound to their UI classes, so the screens cannot be created. Register the feature and bind its UI package at startup.

Today this class builds the mPlugins list by hand, adding each feature plugin such as DigTreasureNewPlugin, and then loops over the list calling Init(game, framework). A second method calls the generated BindAll on each package binder, so every component URL maps to its UI_ class. The Lost Place plugin is missing from that list, so it is never initialized. The CommanderActivity package is also never bound, so creating its components probably yields untyped objects instead of the generated classes.

The fix follows the existing pattern. I add RtsLostPlacePlugin at the end of the list, after DigTreasureNewPlugin, so it initializes in the same loop as the others. I add CommanderActivityBinder.BindAll next to the other binder calls. Binding has to run before any component of that package is instantiated. I still need to check where that binding method is called relative to plugin initialization. A test should confirm that the plugin's Init runs and that a CommanderActivity component comes out as its UI_ type.